The database-syntax helpers that the reports and services call for dialect-specific SQL fragments, such as the NVL function name and the current-date expression, are still reached through a class with the unclear name MilaRo. Nothing in the name says what the class does, so readers of these long query strings have to go and look. The references should go through a clearly named syntax helper instead, here in the IL bulk report queries and in the other reports and services that build SQL the same way. Every generated query must come out exactly as it does today.

Right now the IL bulk report builds its SQL by splicing MilaRo.NVL into several verbatim strings. It shows up in the CASE expressions that choose between 'CL' and 'PY' based on a.PAYER_SAME_TAG, both in the address join (AD) and in the contact join (cn). It also appears in the trailing DC.ENTRY_TYPE condition of the WHERE clause, and in the second query, which defaults R.STATUS to 'Pending'. The SQL is correct. The trouble is only that the name MilaRo is unclear and tells a reader nothing about the fact that it supplies dialect-specific syntax.

The fix is to point every one of these references at DBSyntax, which exposes the same members: NVL here, and GetSysdateSyntax in other files. I'm keeping the string concatenation structure as it is, including the odd spot in the WHERE clause where the piece after NVL is a regular string rather than a verbatim one. Rewriting to parameters or doing other cleanup would widen the change and risk altering the output. The Org_Id and BranchId escaping with Replace stays the same too. The sibling report, the services report that uses GetSysdateSyntax, and the GLAS service all need the same rename, along with the further files that reference MilaRo. A search across the whole project is the way to make sure nothing is missed. Whether the old class should be removed or kept as a forwarding alias still needs a look, depending on what else references it.

On edge cases: DBSyntax.NVL must return exactly the same token MilaRo.NVL did for each configured database. Otherwise the CASE conditions change, and that changes which client, address and contact rows get joined. That equivalence is the thing to confirm in DBSyntax itself before switching. I also need to be careful not to disturb whitespace or quotes inside the @-strings.

For testing, the useful check is that each query string the bulk report produces, both strQuery1 and the status query, is byte-identical before and after the rename for a sample set of reference numbers. A report run should also return the same rows, with STATUS still defaulting to 'Pending' when R.STATUS is null.